Several small defects need fixing together. Switching the language to Japanese does not give a proper Japanese culture, so dates and numbers are formatted wrongly. A panel flow set to open at a later panel also leaves its first panel showing. On the physics table, pressing or panning over a fixed collider with no rigidbody can raise an exception. A press on a card still reaches it after the hand is gone. Tapping a table card does nothing in scenes that have no UI manager, although the card should be removed.

The localisation fix is the clearest. The `CurrentCulture` getter maps `Language.en` to "en-AU" and `Language.fr` to "fr-FR". Every other language falls through to `new CultureInfo(currentLanguage.ToString())`. For `Language.jp` that gives the name "jp", which is not a culture name; the Japanese code is "ja". So the call either throws or does not give the Japanese culture. I will add an explicit case returning "ja-JP", next to the English and French ones. The other way would be to rename the enum member, but that would break serialized values and callers. The test switches the French scene to Japanese with `ChangeLanguageTo` and asserts that `CurrentCulture.Name` is "ja-JP".

For `PanelFlow`, the existing test covers only a flow that starts at its first panel. When `openAtStart` points at a later panel, startup probably opens that panel without hiding the one that is visible by default, so two panels show at once. The wanted state is that every panel except the starting one is closed. Closing panels one by one as the start panel is chosen would leave this same gap. The new test builds a second flow with panels E, F and G, opens it at G, steps once, and expects only "G" visible with `CurrentPanelIndex` equal to 2.

The grab and pan code on the card table probably takes the hit collider's `attachedRigidbody` and uses it without checking. A static `BoxCollider` has no body, so a press or a pan over it ends in a null dereference. What I want is that a collider with no body counts as nothing grabbed: the joint stays connected to the anchor and no exception reaches the log. To pin this down, the test places a wide, thin wall, taps it, then drags a finger across it in a few moves. It checks both the joint's `connectedBody` and that no logged line contains "exception".

A related gap shows up at the end of that test. Once the hand object holding the joint is destroyed, a press on the card should no longer grab it. The input code probably keeps a reference to the joint and either reattaches the body or throws when it touches the destroyed component. It needs a check that the hand still exists before it grabs. The test resets the card's velocity and position, destroys the joint's object, steps once, presses on the card, and expects the joint to still point at the anchor.

`MouseControlUI` probably reaches through `UIManager.Instance` when it handles a tap on a `CardInteraction`. In a plain table scene there is no UI manager, so the tap either throws or is dropped before the card is removed. Removing the card should not depend on the UI manager. Anything that does need the manager should be skipped when it is absent, rather than the whole tap being lost. The new test builds a minimal scene with a camera, a `TouchKitManager`, a `MouseControlUI` and a 2D card at world (2, 3). It taps empty screen first and checks that the card survives, then taps the card's screen position and checks that the card is gone.

Other files change alongside this one, such as `Draggable` keeping its own copy of the card for the scale-out callback and texture capture releasing its render texture. I should review those for the same null and lifetime pattern, but this file only needs the assertions above. Each assertion should fail on the current behaviour and pass once the fixes are in.